The mortgage calculator view model file imports many namespaces it never uses, including abstractions, models, rules, event models, base view models, MvvmCross.Core and the bottom sheets controls. This clutter hides the file's real dependencies and gets in the way of the calculator rework. Only the imports the file actually needs should remain.

This file, in the DorraVex.Core.ViewModels.MortgageCalculator namespace, has accumulated using directives that appear to be leftovers. DorraVex.Core.Abstractions, Models, Rules, EventModels, ViewModels.Base, CustomControls.BottomSheets and MvvmCross.Core look unreferenced. The calculator is being reworked around a new view model that derives from BasePageModel, takes MortgageCalculatorInitialArgs, and hands early repayments to the schedule screen through MortgageCalculatorNavigationArgs. Pruning these imports now keeps the remaining list honest about what the file uses. A neighbouring mortgage request file is getting the same kind of cleanup.

I am deleting only the imports. The ones still in use stay, such as FluentValidation, Xamarin.Essentials, Extensions, Resources, Interceptors, Dialogs and the MortgageCalculator DTOs. The risk is an extension method or type that quietly resolves through one of the removed namespaces. The build is the check here, so I will compile and fix any missing reference rather than guess at it. Behaviour does not change, so no new test is needed. Existing calculator tests should still pass.